OBAccountTransactionMappingViewModel keeps everything in one closed class body, including the nullable IsReceipt and IsDeleted flags. Those two cannot be maintained apart from the rest of the entity pass-through properties, and the same is true of similar view models elsewhere. I want them to live in a separate part of the class. Bindings and callers must see no difference: same names, the same null-when-no-entity behaviour, the same dirty marking and the same change notifications. This matters so the rest of the wrapper can be kept or regenerated without disturbing these members.

Right now the wrapper declares IsReceipt and IsDeleted inline as bool? properties. With no Entity, each getter returns null and each setter does nothing, not even raise a notification. With an Entity, the setter runs the OnXChanging(ref value) hook first. It then compares with Equals, so null to false counts as a change. Only on a real change does it write the entity, call AddConditionalIsDirty and run OnXChanged. RaisePropertyChanged fires whenever an Entity is present, changed or not. The class is not partial, so none of this can be placed elsewhere.

I'm making the class partial and moving both properties out of this body into another part of the same class, unchanged. The related view models get the same treatment: PayrollBankTemplateViewModel, AppraisalItemDetailViewModel and PortInadequacyResponseViewModel. Subclassing or a helper base would change the type callers bind to. Keeping the properties as they are and only adding comments doesn't give the separation I want. A partial keeps one type and one set of member names, so XAML bindings and RaisePropertyChanged(() => IsReceipt) still resolve.

The moved code must keep its exact semantics. That means null rather than false when Entity is absent, and object equality on the nullable so null to false still dirties the wrapper. It also means the notification fires even on an unchanged set. The OnIsReceiptChanging/Changed and OnIsDeletedChanging/Changed hooks are probably still declared in this file, so I need to check that they resolve from the other part and aren't duplicated. A test should confirm a few things. Setting IsReceipt or IsDeleted from null to false marks the wrapper dirty and raises the notification. Setting the same value raises the notification without dirtying. With no entity, the getters return null and the setters raise nothing.